The Player movement and attack update code is hard to follow because several fields are read under short names that say nothing: whether the AI is driving, the hit-stop start time, the mount smash timer and its delay, the death-blow direction vectors and camera deadline, the roll start and end points, and the weapon effect objects. Their comments repeat the same unclear names. Anyone tracing hit-stop, rolling or death-blow behaviour has to look up what each name means first. Every read and write should use a name that says what the value is, with the comments to match. Game behaviour must stay exactly the same.

The update methods in this part of Player mix real field names with short, unclear ones. UpdatePosition checks `hkt` to decide whether control type 4 takes the player rolling and dash path or the AI path. UpdateAttackTime and the code just before it store and test `ࠑ` as the hit-stop start, and reset the animation speed once 0.1 s has passed. UpdateMountSmash gates on `emo`, `hko` and `ࢩ`. CheckApplyRoomMotion probes along `ࡁ` and `ࡔ`. The death-blow update clears `hkf`. The warp code chains its assignment through `ࡷ` and `hka`. SetWeaponActive loops over `ࡺ`. Several of these are pass-through properties on Player that just forward to a named field: `hkt` forwards to bAIMode, `ࡷ` to vecRollStart and `hka` to vecRollEnd. The hit-stop accessors fStiffenMaintenanceTime and fHitDelay already read fHitStopTime, so `ࠑ` is that same value under another name. Two names for one value is the real problem. A reader cannot tell that `hkt` and bAIMode are the same flag without opening the declarations.

I want every use to read the underlying field directly: bAIMode, fHitStopTime, vecRollStart and vecRollEnd. For the rest, I want names that describe their role. fAnimSpeed is the value compared to zero for root motion and to 0.99 for the mount smash. fMountSmashHitTime and ATTACK_DELAY are the smash timestamp and its interval. vecDeathBlowForward and vecDeathBlowRight are the probe directions. fDeathBlowCamTime is the camera restore deadline, and objWeaponFX is the weapon effect array. I'm choosing to remove the alias properties rather than add more descriptive aliases beside them. More aliases would keep the "many names, one value" confusion that already makes the shared declaration file hard to read.

The behaviour has to be identical, so every substitution must map to the exact value the old name reached. Where the old name is a forwarding property, that is easy to check. For `emo`, `hko`, `ࢩ`, `ࡁ`, `ࡔ`, `hkf` and `ࡺ`, I still need to look at how they are declared. They are probably plain fields that need renaming at the declaration, and any other file that reads them has to move too. The chained warp assignment must keep the same targets, with vecTarget, vecRollEnd and vecRollStart all set to vecPos, so no Lerp pulls the actor back. The negated `hkt` in the first branch and the `nHumanControlType != 10 || hkt` condition must become the same tests on bAIMode, not an inverted or reordered form.

Comments that mention the old names need updating too. The notes on root motion turning NavMesh off, on the mount smash gate, on the probe points in CheckApplyRoomMotion and on the death-blow deadline should name the new fields. Otherwise they point at identifiers that no longer exist.

Removing the aliases means every other partial of Player that uses them has to switch over in the same change, or the build breaks. That includes the rolling and cooldown code using `hkb`, the attack code using `hky`, `ࠍ` and `hkx`, and whatever reads `hkg`, `hkc`, `hkd`, `hke`, `ࡉ` and `hku`. I'll rely on the compiler to find any reference I miss, then search for the old names to confirm none remain, including outside Player.

A test should pin down that behaviour is unchanged. After a hit, animation speed is held until 0.1 s past fHitStopTime, then common attacks return to fPlayAttSpeed, and fHitStopTime goes back to zero. Control type 4 with bAIMode false takes the rolling and dash path, and with it true takes the second branch. The mount smash fires at most once per delay interval, and only while the speed value is at or above 0.99. A warp leaves the roll start, roll end and target all equal to the warp point.